Background rescoring rescores every tag on a course on each pass, even when none of that course's scored files has changed. This wastes time and holds up other work during an event. Rescoring should cover only tags whose scored files are new or have a different modified time since the last rescore. ScoreSummary files should not count. Once a course is rescored, its files should not trigger another rescore until they change again. Separately, the "All Brief" menu item currently does nothing when clicked. It should run its check of whether every scored tag has a brief punch for the course.

The form keeps no record of which scored files it has already handled, so the background pass cannot tell a changed course from an unchanged one. The "All Brief" menu has a related but separate fault. MnuAllBrief_ClickHandler is the method wired to MnuAllBrief.Click, and its body is empty. The real logic sits in MnuAllBrief_Click and is never reached. That fix is a single call from the handler to MnuAllBrief_Click.

For rescoring I'll store one string per scored file in ScoredFileDate. Each entry is the course directory, a backslash, the file name, a tab, and GetLastWriteTime(...).ToString. The form already manages its lists as String arrays grown with ReDim Preserve, with slot 0 left empty. A plain array is enough here, and a lookup is a single Array.IndexOf match. Because slot 0 is unused, a match counts only when the index is greater than 0. ScanThisCourse walks the *.txt files in PARENTPATH\DIRNAME and skips names containing "ScoreSummary". For any file whose path-and-date string is not recorded, it adds the tag number to RESCORETAGS in the form ",tag,tag,". The tag number is the four characters before ".txt", which is how UpdateScoredFile reads it. The InStr check stops a tag from being listed twice when it has several changed files. If the directory is missing, RESCORETAGS stays empty.

UpdateScoredFileDates runs after rescoring. DIRNAME may already point at another course by then, so it takes the course from CoursesToSearch(CourseCounter). It keeps every entry that does not start with that course directory plus a backslash, using a case-insensitive match. It then adds fresh entries for the course's current files. Rebuilding the whole course means deleted files drop out of the record instead of piling up.

Some edge cases need care. ToString on a date probably resolves only to seconds, so a rewrite within the same second would not be seen; I accept that for now. The IndexOf lookup is case-sensitive, while the prefix removal is not. That is fine as long as the same DIRNAME spelling is used in both places. ScoredFileDate has to start as a one-element array before the first scan, because UBound and IndexOf on Nothing would raise errors. Where to initialise it still needs a look. The new fields also have to be declared on the partial class. I use Microsoft.VisualBasic.Left explicitly because a bare Left is probably ambiguous inside the form. The serial-parsing code needs the same treatment (Strings.Left), and the DoEvents calls should be qualified with RogaineID for the same reason.

A test should check several things. A course scanned twice with no file changes yields an empty RESCORETAGS after UpdateScoredFileDates. Touching one tag file lists only that tag, once. ScoreSummary files are never listed. Entries for other courses survive when one course is refreshed. Clicking "All Brief" now runs MnuAllBrief_Click.